Forms built in code with the box sizer lay out wrongly. Every child lands at the sizer's origin on top of the others, and across the sizer's direction items do not fill or align within its width or height. Items should follow one another along the orientation, with spacers taking room between them. Each item should span the sizer's full cross extent so that expand and alignment flags work.

In the layout loop, each item's main-axis size grows by its proportional share of the spare room. The proportion sum shrinks as we go, so the last proportional item gets exactly what is left. But every item receives the same `pos`, which never moves, so everything stacks on one spot. The cross-axis size is only whatever the item started with. I will set the cross dimension to `this.Size.Height` for horizontal or `this.Size.Width` for vertical, and let the item's own expand and alignment logic use that room. After `SetDimension`, I advance `pos.X` or `pos.Y` by the size just given, so spacers and borders push later items along. `AddSpacer` should put its item straight into `Items`, the way the fixed-size `Add(width, height)` path does with `items`, rather than going through `Add`.

This only works if the item's placement code is also correct. It must subtract all four borders from the size, test `Expand` with `&`, and compare the alignment exactly instead of OR-ing flags that are always nonzero. Tests should cover these cases: a vertical stack with proportional growth and full width, a horizontal row with a fixed spacer, each alignment value, borders on all sides, and a nested sizer placed inside its item.